When some edges are found not to connect, the geometry analyzer throws away extra curves from the unconnected set: unbound arcs and any curve whose ends touch nothing or just one other curve. Curves that still belong to a valid loop get lost. Only the edges actually flagged as unconnected should be dropped. Separately, the per-loop contour analysis should run with the Right/Top view orientation, not Left/Top.

When notConnectedEdges is non-empty, the analyzer filters allNotConnectedCurves with its own criterion. It drops unbound arcs, curves with no connected curves at their ends, and curves with exactly one connected curve, calling GetConnectedCurvesOnEndsOfCurve up to twice per curve. That test is independent of notConnectedEdges, which is then stored as notDefinedEdges. The result is that curves which later loop building needs get removed, and the list of undefined edges no longer matches what was actually removed. I'll make the removal use membership in notConnectedEdges, so the two sets agree and the repeated neighbour lookups go away. Contains depends on curve reference equality. That should hold if notConnectedEdges is built from the same curve instances, but I still need to check that.

In the loop-analysis branch, ContourAnalyzerByVectors.CreateContourAnalyzer is passed PV.Left and PV.Top. The analysis should run from the Right direction, so I'll swap that argument. A test should confirm that removal takes out exactly the flagged edges, that an unbound arc which is not flagged survives, and that a known loop is profiled with the Right/Top orientation.